The local variable names for the business-logic objects in this form are confusing. The word-bank object that supplies the unit list is named `id`, which reads like an identifier rather than a service object. The material-and-bucket object is named `bllCem` in the bucket binding and saving code, a name whose meaning is unclear. I want these locals to have plain names that say what they hold, so the form is easier to read and maintain. Behaviour must not change: the unit binding, bucket loading, stock lookup, saving and stock update all work as they do now.

The form creates business-layer objects as locals in several methods. In the unit-binding code a `B_WordBank` instance is called `id`. It feeds `GetWords("Units", 3)` into the `Units` combo column before `dgvPN` gets its data. The bucket binding method and the save method each create a `B_MaterialAndBucket` called `bllCem`. The first uses it for `GetBuckets(Common.Mtd.MachineID)`. The save method uses it for `getBucketStocks`, `SaveBuckets` and, when `ErrorMessage` is not blank, `uptBucketStocks`. Nothing is wrong at runtime. The names just mislead: `id` suggests a key value, and the meaning of `bllCem` is unclear.

I'll rename the word-bank local to `wdBll` and both material-and-bucket locals to `bll`. The unit-binding method already uses `bll` for the material list's `B_MaterialAndBucket`, so `bll` follows the file's existing habit for that type. It also explains why the word-bank object can't take `bll` there and needs a different name. I considered promoting the bucket object to a shared field, since it is created twice. That would change lifetime and construction timing for no real benefit in a naming cleanup, so I'm keeping each method's own local.

The edge case is a name clash. The bucket-binding and save methods are separate scopes, so a local `bll` in each cannot collide with the one in the unit-binding method. I still need to check that neither method already declares a `bll` elsewhere in its body, or in nested lambdas, in parts I'm not touching. Every use of the old names must be updated, including the conditional `uptBucketStocks` call, or the build will fail. I should also search the project for any reference to these names. As locals they probably have none, but a quick search is cheap.

Because the work is purely a rename, the order of operations has to stay exactly the same. Units are bound first, `dtBucket` is reassigned on each bind, `SaveBuckets` runs before the optional stock update, and notifications come only after a successful save. A test, or a manual check, should confirm that the Units column still maps codes to names. It should also confirm that the bucket grid loads for the current machine, and that saving with and without a displaced-stock prompt updates stock rows only when the prompt was accepted.